The test classes CalibrationLinkTests and LayoutTests each carry their own private copy of a helper. The helper runs an action on a 50 ms WinForms timer, so it keeps firing inside modal dialogs. The copies say the same thing twice and can drift apart, so the tests should share one helper that lives with the other UI test utilities.

Today CalibrationLinkTests and LayoutTests each define a private shared Every(Act) helper. Each one creates a System.Windows.Forms.Timer with a 50 ms interval and runs Act on every Tick. It starts the timer and returns it as an IDisposable, so the caller's Using block stops it. Because the WinForms timer ticks on the message loop, it keeps firing while a modal dialog pumps messages. The two bodies are identical, and only the doc comments differ. The Ui module already holds a timer-based helper that returns a Tmr, so that is the natural home for the shared one.

I am moving Every into the Ui module as a public function, with the same body and a comment that also says it runs until disposed. Then I delete both private copies. Call sites probably still compile unqualified, assuming Ui is in scope for these classes as a module, and I still need to check that. Nothing changes in behaviour. The existing calibration and layout tests that drive modal dialogs should pass as before, and that is the check.